In the cascade layout's placement code, the local variable called top holds the x coordinate and the one called left holds y, so a comment has to explain the swap. I want the names to match what they hold, without changing where any window ends up.

Right now the method takes the first screen's WorkingArea and computes top from screen.Left and left from screen.Top, each plus Offset times position. It then builds the Rectangle as (top, left, width, height). Because Rectangle's first two arguments are x and y, the result is correct today. The problem is only the naming. Anyone reading "new Rectangle(top, left, …)" would think the arguments are in the wrong order and "fix" them, which would introduce a real bug. The comment exists only to warn about this trap.

I'll swap the names so left is built from screen.Left and top from screen.Top, and pass them as (left, top, width, height). I'll drop the warning comment but keep the worked example: position 2 on a working area at (0,0) gives (74,74). I'm not changing the argument order without renaming, because that would move every window whose working area has differing Left and Top.

Behaviour has to stay the same. A test should check that X equals screen.Left plus the offset and Y equals screen.Top plus the offset. It also needs a working area whose Left and Top differ, or a swap of the axes would go unnoticed. Since the code reads Screen.AllScreens[0] directly, I still need to look at whether a test can supply a working area like that.